A tank's movement sound in PVP goes silent and stays silent once the looping clip has stopped, even though the tank keeps moving and PlayAudio is called every frame. The movement sound should resume whenever the tank is moving, while still not restarting from the beginning every frame.

Today PlayAudio, when asked to play the movement sound (type 1), calls audioSource.Play() only inside the branch where the current clip differs from the move clip. It assigns the clip and starts it there. If the clip is already the move clip but the source has stopped, nothing happens. The source may have been stopped by a stop call, by an attack one-shot path, or elsewhere, which probably still needs a look. So every later frame skips playback and the tank moves in silence.

The fix I want is a second check: if the clip is already correct and !audioSource.isPlaying, call Play(). This keeps the rule of not restarting the loop every frame, because a clip that is playing is left alone. It is better than calling Play() without a check, which would restart the loop every frame. I'll update the summary comment to match. A test should check that a stopped source with the move clip starts again on the next call, and that a source already playing is not restarted.